Several sheet application services (TG, OO, MI, MK and probably others) are split over partial class files, and their shared hooks are declared in more than one place. This covers the base class list, master construction, return-DTO handling, save logic, detail ordering and the extra item filter. Each service should end up with a single home for each of these, so the classes build cleanly and a change to a hook only has to be made once. Sorting, item selection filtering and sheet saving must keep behaving exactly as they do now.

Today the main TG file declares TGAppService as a partial deriving from BaseBusinessAppService with TG DTOs over t_im_sheet_master and t_im_sheet_detail. It also defines a private getItemsEx helper, which completes price and product code info and converts to a TGItemDTO. Two overrides sit beside it. CreateDetailDTOOrderBy adds keys such as sale_price, sale_total, produce_date, valid_date, product_area, vip_price and item_barcode on top of the base ordering. GetExtraWhereSQL appends " and ii.sale_flag <> '2' and ii.item_stock = '1' and ii.combine_sta <> '1'". The same pattern shows up in the other services. OO has CreateUpdateMaster, DealNewReturnMasterDTO and SaveNew. MK has CreateNewMaster, CreateUpdateMaster and DealUpdateReturnMasterDTO. MI has CreateNewMaster and its constructor.

I'll drop these members from these files and leave one definition per class. I won't rename or merge the logic, because the aim is a single source and not a rewrite. TGAppService still overrides LoadSelectItems in this file, so it must keep deriving from BaseBusinessAppService. Dropping the base list here is only correct if another partial declaration of TGAppService carries it with the same type arguments. I need to confirm that part exists before anything else. OOAppService changes from a plain class to a partial, so it needs the same check, and MI's other part has to provide the constructor that builds _MISetSrv, the validator and the sheet number and price services.

Edge cases matter. If the remaining definitions differ from the ones I drop, behaviour changes quietly. I'll compare them before deleting anything: the order keys, the exact SQL fragment and its leading " and ", the fields copied into masters (OO carrying time_stamp through), the null-dto handling in MK's CreateNewMaster, and MI taking a fresh "MI" sheet number. SaveNew in OO also needs its fallback to Repository.Add when pr_insert_im_sheet_detail is missing, and its DataTable column order. Any caller of getItemsEx must still resolve.

Tests should cover several things. Each service must compile with exactly one base type and no duplicate members. TG detail ordering by each listed key must work, with other keys falling back to the base ordering. TG item selection must still exclude sale_flag 2, items not in stock and combined items. OO, MK and MI new and update saves must produce the same master fields and return DTOs as before.